Two telemetry tests in the test class each repeat the same block of opted-in player setup. Each one writes a preferences file that turns analytics on, points the telemetry host, port, certificate and external-IP lookup at the local test server, and then runs the start. The two copies differ only in the extra preference options and the input lines they pass. The setup should live in one place, so that adding more opted-in telemetry tests is cheap and the server wiring cannot drift between tests. The tests should behave exactly as they do now.

Right now both opted-in tests build everything inline. Each looks up UNITY_PERSISTENT_PATH through TestEnvironment.Folders(root) and creates that directory. It writes PlayerPrefs.json with AskedToEnableAnalytics and Options.ANALYTICS_ENABLED set to 1, and builds a dictionary with TELEMETRY_HOST, TELEMETRY_PORT, TELEMETRY_CERT and EXTERNAL_IP_LOOKUP_URL taken from the LocalServer. Then it calls TestEnvironment.RunStart. The first test passes only "IRoll20s". The second adds two option keys to the JSON, Options.LEVEL_SCALE_UP_ONLY at 0 and Options.DISPLAY_COMPANION_RELATIONSHIP_INFO at 1, and passes "IRoll20s" and "Exec level". Everything else is identical, so the duplication is pure boilerplate.

I'll pull this into a private static helper on the test class, next to the existing Received helper. It takes the root, the server, a string of additional options, and a params array of input lines that it forwards straight to RunStart. The one design question is how to pass the extra options. A dictionary of option names to values, serialized into JSON, would be tidier in principle. But the preferences file is already written as a hand-built JSON literal, and the only variation is appending a couple of keys. So the simplest faithful choice is a raw fragment that gets spliced in right after the ANALYTICS_ENABLED entry and before the closing brace.

That makes the contract a little fragile. The fragment must be empty, or it must start with a comma. The first test passes "". The second passes ", \"Options.LEVEL_SCALE_UP_ONLY\": 0, …". With the empty fragment, the resulting file text is byte-for-byte the same as today's: it ends in "1 }". With the non-empty fragment, it also matches what the second test writes today. I'll note in the helper's comment that these are other options, so a future caller knows the fragment is appended. If the helper ever needs structured input, that can come later, when a test actually calls for it.

The helper leaves the surrounding test structure alone: the try blocks, the comment about the player having answered the analytics question, and the assertions. It only replaces the setup. The first test keeps its explanatory comment above the call. The settings dictionary keys and values stay exactly as they are, including building the lookup URL from server.HttpPort and the "/ip" path, because the first test asserts that "GET /ip" shows up in the server output.

No production code changes. The other tests in the file that don't opt in, if any, keep their own setup. This helper is only for the opted-in case, which is why its name should say so rather than something generic.

For verification, the existing assertions already pin down the behavior. The first test waits for ApplicationSessionEnd and checks that the IP lookup was requested. The second waits for StateEvent_Options and checks that LevelScalingUpwards arrives as "0". If the helper mangled the JSON splice, those checks would fail, because the options wouldn't be read or analytics wouldn't be enabled. Both tests passing unchanged is the evidence I need. No new test is required for a refactor of test setup.